Every time a System.Drawing Bitmap is converted into a WPF BitmapSource in this host control, a GDI bitmap handle is leaked. Repeated conversions slowly use up the process's GDI handle quota. The conversion should no longer leave any GDI handle behind.

Right now loadBitmap passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap handle that the caller owns, and nothing ever frees it; the comment even admits this. CreateBitmapSourceFromHBitmap copies the pixel data, so the handle isn't needed once the call returns. Each call therefore leaks one GDI object, and a long-running host that converts images often will eventually exhaust the per-process GDI limit.

I'll keep the handle in a local and release it with gdi32's DeleteObject in a finally block, so it's freed even if the WPF conversion throws. DeleteObject needs a private static extern P/Invoke declaration in this class. Callers don't change, because the returned BitmapSource stays independent of the handle. A useful test calls loadBitmap in a loop and checks that the process's GDI object count stays flat, and that the returned image still renders correctly after the handle is deleted.